The imported-results component assignment code casts components to ISimpleItem before reading CopiedId, though the component already exposes that member. These redundant casts clutter the code and hide the real types. They should go, with behaviour unchanged, as part of a codebase-wide cleanup of unnecessary casts.

Where a manual component name resolves through TryGetComponentByName, the code builds a ManualComponentAssignment from the reference time and the component's CopiedId. It also builds a ComponentAssignment with the first component, the retention window and an array of every component's CopiedId. Both places cast to ISimpleItem first. The member is reachable on the component type directly, so the cast adds nothing. I drop it and read CopiedId straight off the component. The sibling code casts the same way, going through ISimpleItem for CopiedId and IPeakIdentification for Name.

I keep the explicit ToArray and the constructor argument order, so the same values and the same order still reach ComponentAssignment. This is one part of a wider cleanup. Other files lose casts to nullables, enums and interfaces in the same way. A test should confirm the CopiedId values in both the manual and the automatic assignment, and that the build produces no new ambiguous-overload errors.